Two private helpers in the mission manager have names that say the opposite of what they do. `SaveCoinMission` and `saveCountMission` never write anything. One fills the mission reward labels from the stored values, and the other reads the stored round counters into memory. Anyone reading the startup code or a claim handler could easily conclude that data is persisted at that point, when it is actually being read. The helpers should be named for what they do, and the game's behaviour must stay exactly the same: same labels, same counters, same order of calls.

Here is what the two helpers do today. `SaveCoinMission` sets `coinM1.text`, `coinM2.text` and the other reward labels from `PlayerPrefs.GetInt("coinM1")` and the matching keys. `saveCountMission` assigns `count1`, `count2` and the rest from `PlayerPrefs.GetInt("countMission1")` and so on. Neither one calls a PlayerPrefs setter. The doc comment on the second helper already describes a load: the counters have to be read before any claim button is pressed, or they start at 0 and the saved round is lost on the first click. The setup code calls both helpers at its end, and the comment there says this runs after `SetCoinMission` so the labels show the stored rewards.

The cause is only naming. The names suggest persistence, while the bodies refresh the display and restore state. That matters because each of the eight claim handlers, which update M1 through M8 and img1 through img8, calls `SaveCoinMission()` right after setting the fill amount. The handlers also write PlayerPrefs nearby, for example incrementing "numCount". A reader could easily assume the reward values are being written at that point, and could reorder or delete writes on that assumption.

I will rename the first helper to `ShowCoinMission`, because all it does is push stored numbers into UI text. I will rename the second to `loadCountMission`, because it restores the in-memory counters from storage. I am keeping its lower-case style so the rename stays a pure rename and does not also change casing conventions. The other option the code suggests is to make the bodies match the names, so that they really save. That would be wrong. The startup comment and the doc comment both depend on these being reads, and making them write would overwrite stored rewards and counters with whatever is in memory. Merging the two helpers into one is also a bad idea: the claim handlers only refresh labels and never reload counters, and merging would change that.

Both methods are private, so the call sites should all be in this class. They are the setup call near the top and the eight claim handlers. Each of those calls needs the new name. Private methods cannot be wired to UI buttons in the inspector, but a string-based `Invoke` or `SendMessage` using the old names would break without any error. I still need to search the project for those strings. The call order inside each method stays the same, so `ShowCoinMission` still runs after `SetCoinMission` at setup, and after the label and fill updates in each handler.

Alongside this I am tidying a few other spots that don't change behaviour either. In `Music`, both branches of the popup check set the same volume, so the branch can go. In `Rate`, I can drop the temporary `d` field. In `Timer`, a `timer` assignment is overwritten straight away, and an unused threading import can be removed. `ShowInfoItem` has a redundant `ToString()` on a string. In `Ball`, `index2` becomes `nextIndex`, and the comment that mentions it gets updated too.

A test should show that behaviour is unchanged. On a first launch, the reward labels should show the same values they showed before. After setting stored values for the coin and countMission keys, the labels and counters should match them once setup finishes. A claim should still move the counter on from the restored value, not from 0. Claiming in each of the eight handlers should refresh the reward labels from storage as it did before.